The Rakuten item list (dgvAffiliList) and the Rakuten ranking grid (dgvRRank) each have four checkboxes: tax included, postage included, card payment accepted and available for sale. Both grids filter their rows with the same rule, but each one repeats the whole loop and condition. The only differences are which checkboxes are read and which columns hold the card-payment and availability flags. A fix to one copy can easily miss the other. I want a single copy of the filtering rule that both grids use, and the visible filtering behaviour must stay exactly the same.

Right now CheckShowRakuten loops over dgvAffiliList.Rows, skips the new-row placeholder, and sets each row's Visible flag. A row is hidden when any checked condition fails. Tax needs column 8 to be "込", postage needs column 9 to be "込", card payment needs column 18 to be "1", and availability needs column 21 to be "1". CheckShowRRanking does the same on dgvRRank with the chkShowRRank* boxes, except card payment is column 16 and availability is column 20. Tax and postage sit at columns 8 and 9 in both grids.

The two copies are the same logic with different inputs, so the duplication is the whole problem. I'll pull the loop into one private helper. It takes the grid, the four checkboxes, and the two column indexes that differ between the grids. Columns 8 and 9 are the same in both, so I'll leave them fixed inside the helper and not add more parameters. The helper's doc comment should say those two positions are built in. I thought about a table-driven approach or a per-grid column map, but that's too much for two callers. Passing plain integers keeps each call site readable next to its own summary comment, and those comments already record the column numbers.

Both public methods stay, each reduced to one call, so their callers are untouched. That includes the CheckedChanged handler wired to the chkShowRakuten* boxes, and probably whatever else calls CheckShowRRanking after the ranking loads. I still need to confirm that no other caller reaches into these loops.

Some edge cases have to come through unchanged. IsNewRow rows must still be skipped. CStr on a Nothing cell value gives Nothing, which VB's string comparison treats as an empty string, so it counts as not matching and such a row is hidden when its filter is on, just as before. The OrElse short-circuit order stays the same, so a column is only read when its checkbox is checked. That matters if a grid ever has fewer columns than the index. If no checkbox is checked, every row becomes visible again.

A test should fill each grid with rows that mix "込", other text, empty cells, "1" and "0" in the relevant columns. It should then try each checkbox combination and check that the visible rows match the old rule. In particular, the ranking grid must read columns 16 and 20 and not 18 and 21, and swapping the argument order between the two calls would show up here.